The chart source files have accumulated using directives and alias declarations that nothing in them references, including CoreUtilities, SpecialAttributes and Material. This clutter hides each file's real dependencies and invites ambiguity. I want only the namespaces each file actually uses left at the top, with behaviour unchanged.

This file's header imports several namespaces and aliases that its body probably never touches. The namespaces are Components.UI.Rendering, Graphics.Text, Components.Calc, Services, Services.Rendering, DataSources.SelfDescribing and DataSources.Schema. The aliases are CoreUtilities, SpecialAttributes and Material. The same cruft shows up across the sibling chart files, so I'm sweeping them together instead of leaving the cleanup half done. The file's remaining imports stay, such as Graphics.Media, Graphics.Shapes, DataSources, Collections and Runtime.

The real risk is an extension method or an unqualified type name that resolves only through one of these namespaces, because removing it would break compilation. Aliases also carry risk. With the Material alias gone, a bare Material must still resolve to Infragistics.Portable.Graphics.Media.Material, and that namespace is still imported here. I still need to confirm no other imported namespace also declares a Material type, which would make the name ambiguous. Because nothing changes at runtime, the check is a clean build with no new ambiguity errors or warnings. The existing chart tests then pass as they did before.